In the memorandum-and-articles report code, several places cast typed dataset tables to DataTable before calling Compute or Clear. Those members are typed tables that already derive from DataTable, so the casts add nothing and clutter the director-count and report-reset logic. We want them gone, with the report output, director counts and table clearing left exactly as they are.

The director helpers, GetDirectorNamesAndIDNo and the one above it, count directors by calling Compute("COUNT(PersonId)", "CompId = …") on dsRptMandA.IncCompanyDirector. Each first wraps the member in an explicit (DataTable) cast. The routine built around DsReportSetting does the same before clearing IncMnAArticleRpt and IncMnAMemorandumRpt. In a generated typed dataset these members are table classes that inherit from DataTable, so Compute and Clear resolve to the same inherited methods with or without the cast. The cast is a no-op upcast that only makes the lines harder to read. I should still confirm that none of these typed table classes declares its own Compute or Clear that would hide the base method. If one did, dropping the cast would call a different method.

The simplest fix is to delete the casts and call the members directly. I am not restructuring the count logic. The DBNull check that treats an empty count as zero stays as is, and so does the comment saying the name helpers depend on dViewDirector being unfiltered and sorted by OrderNo. No other call sites need to change. Any test should check that a company with no directors still counts as zero, that directors still come out in OrderNo order, and that both report tables are empty after the reset.